The employee (Pracownik) export flags records backwards. Active employees come out marked as archived in the ARCHIWUM column, and inactive ones come out as not archived. The archive flag has to mean archived, so that active staff are not hidden or treated as former employees by whatever reads this output.

The Pracownik table definition builds ARCHIWUM with IIF(pr_Aktywny=1,1,0) cast to TINYINT. That copies the "active" flag straight into a column that means "archived", so an active employee gets ARCHIWUM = 1. The two concepts are opposites and the expression has to invert. Swapping the branches to IIF(pr_Aktywny=1,0,1) does that inside the existing IIF and CAST shape, so the column type and alias stay the same for consumers. I keep the IIF rather than writing 1 - pr_Aktywny, because the IIF treats every value other than 1 as inactive.

That matters for NULL. When pr_Aktywny is NULL, the comparison is not true, so the IIF falls to its else branch. With the swapped branches that makes the row archived (1). Before the swap, the same row came out as 0, so NULL handling changes too. That seems right for a record with no known active state, but it should be noted. A test should pin three cases: active 1 gives ARCHIWUM 0, active 0 gives 1, and NULL gives 1. It is also probably worth checking whether any downstream code had been compensating for the inverted value.